Two control tests still put their server-side setup code inside `<script runat="server">…</script>` blocks. Both tests call `Page`, and they should use the `{% … %}` form for server code blocks instead. The point is that the tests show and check the block syntax pages are expected to use. The expected outputs must not change.

Right now `CallRunsTheExecuteFunctionOfAnAppScript` builds its map `@m` inside a `<script runat="server">` block. The pager test defines its `$format` template `@p` the same way. Then each test renders `{$control.run(@m)}` or `{$control.execute(pager,@p,10,45,2,page,1)}`. I want these tests to use the `{% … %}` delimiters, so the suite covers the form page authors should write. It probably also means the parser treats `{%` and `%}` as a server code block. I still need to check that the parser accepts `{%…%}`. I should also check whether `<script runat="server">` stays supported somewhere else, because if it does, these two tests should not be its only coverage.

The change is limited to swapping the delimiters. The statement bodies stay exactly the same, `\r\n` line breaks included, and so do the asserted strings `<p>Hi Ann</p>` and the pager output. Keeping them unchanged makes the tests show that the block's contents run the same way in the new form and that the closing `%}` adds nothing to the output. One edge case is the pager format string. It contains `{?option}`, `{*text}` and similar tokens inside brackets, and `{%` must not be confused with those or end early. The `%}` that directly follows `\r\n` should also close the block cleanly.